App startup in App hardcodes the "app_started" telemetry event name and the "--startup" argument text as string literals. Elsewhere these values are probably defined centrally. They should come from one shared definition, so a rename or typo cannot quietly break telemetry or auto-start detection.

Right now OnStartup calls TelemetryService.Track with the literal "app_started". HasStartupArgument compares each argument against the literal "--startup", ignoring case. If the same values live in shared definitions, Models.TelemetryEventNames.AppStarted and MainWindowRules.StartupArgument are the likely homes, and these copies can drift out of sync. I'll point both call sites at those members instead of keeping the literals. I still need to confirm that both members exist and hold exactly "app_started" and "--startup". If either value differs, the telemetry dashboards break, or auto-start launches get reported as "unknown".

I'm leaving "--local-test" alone for now unless a shared constant for it turns up. The OrdinalIgnoreCase comparison and the three-way startup_source mapping stay as they are. A test should check that HasStartupArgument still accepts "--startup" in any casing. It should also check that the tracked event name is still "app_started".